The string splitter is hard to read because its loop variables have throwaway names (str2, str3) that say nothing about what they hold: the pieces of the input string produced during splitting. Anyone tracing how lines are filled, cut or emitted has to work out what each variable means. The splitter's local names should describe their role, matching the clearer naming being applied elsewhere in the utilities. Splitting behaviour must stay exactly the same: same pieces, same line widths, same output.

The method first splits the input on the unsplittable regex. It skips empty results, keeps the pieces that match the unsplittable pattern whole, and breaks the rest further with RegexExtension.NotCleanSplit on the splitter regex. A second loop then walks the list of pieces and packs them into lines. The limit is firstLineMaxLen until a line has been emitted, then otherLinesMaxLen. An over-long piece is cut at the width and retried through i-- when SplitUnsplittableStrings is set. Otherwise it is emitted whole. In both loops the variable holds one piece, yet it is called str2 in the first and str3 in the second. The numbers only reflect the order the names were picked, not anything about the data.

I'm naming both variables part. The foreach variable's scope ends with the foreach statement, and the second one is declared inside the for loop body. These are sibling scopes, not nested ones, so C# accepts the reuse, and the same word reads naturally in both places. I considered distinct names such as rawPart and piece, but they would suggest a difference that doesn't exist. Every use must be renamed together, including the Substring calls and the write back to strings[i]. A missed use would either fail to compile or, worse, bind to something else.

Nothing else in the logic moves: the comparisons, the TrimEnd checks and the i-- retries all stay as they are. The other utility files get similar renames. Tests should confirm that output is unchanged for unsplittable tokens kept intact, for over-long tokens with and without SplitUnsplittableStrings, and for the switch from the first-line width to the other-lines width.